The test method names in the strike tests, and likewise in the GUI tests, start with prefixes such as "Job30_", "Job31_" or "Job15_16_". These numbers say nothing about what the test checks. They clutter the test runner output and go stale whenever the numbering they point to changes or is dropped. We want every test named only by the behaviour it checks, for example "ViewTheOpponentBaseAndLaunchTheAttack", so that a failing test is readable at a glance and the names stay meaningful.

Today the [Fact] methods in StrikeTests are named like Job30_SinglePlayerMission_OnlyTheFirstIsOpen_ItsEndIsSentAsAtckSPFin, Job33_TheStrike_ButtonsTimerTeamAndTimeOut and Job37_ControlSettings_SensitivityAndAutoTrigger. Each descriptive part is already good on its own, and the job number in front adds nothing a reader of the test output can use. GuiTests follows the same pattern, including the combined forms Job15_16_ and Job35_37_. That double numbering shows how loosely the numbers fit the tests: a prefix that maps to two jobs, or one job split across files, is more confusing than helpful.

The fix is to cut the prefix and keep the rest of each name exactly as it is. I considered turning the number into a trait or a comment instead. But nothing in these methods seems to read it, and keeping it alive elsewhere would carry the same staleness problem. So plain removal is the cleanest. Only the method names change; the bodies, helpers like LaunchAttack, StartStrike and TestGame.RunUntil, and every assertion stay untouched.

The edge case is a name collision. Once the prefixes go, two tests in one class could end up with the same name, or a new name could clash with an existing helper. The strike names I'm renaming look distinct, and so do the GUI ones. I should also search the project for anything that filters or refers to tests by the old "Job" names, such as run scripts or CI filters. Those would probably need updating, and that still needs a look. No new test is needed. The check is that the suite builds and the same set of tests is discovered and passes under the new names.